The report helper that builds the signed-off PDF and the CSV export decides whether to include the UK-only engineer details (Gas Safe registration, ID card number, OFTEC number) by checking the app location against a separate location enum cast to an integer. The rest of the app is moving to a single, clearer name for the UK location. This helper needs to follow the same location value that the location picker sets. Otherwise UK engineers could lose, or wrongly get, these rows on their reports. The layout and the CSV rules should stay as they are now.

Today this helper checks for the UK in four places. Two are the PDF rows for the Gas Safe registration number and the ID card number, each drawn only when the location is UK and the value is non-empty. The cursor advances only when a row is drawn. The third is the OFTEC number, which shares a line with the signed-off name and is drawn on the right when the location is UK and the value is present. The fourth is a pair of CSV lines that write the Gas Safe and ID card rows for the UK even when the values are empty. Every one of these compares App.SettingsData.iLocation against (int)eLocation.UK.

The problem is that the location is set elsewhere through the LOCATION enum. The picker assigns the UK value from that enum, and the view models compare against it directly. The report code reaches for a different enum, eLocation, and casts it to int. That gives two definitions of "UK" that can drift apart. Now that the UK member of LOCATION is being renamed to UNITEDKINGDOM across the view models, leaving this helper on eLocation would keep a second source of truth alive. It could probably also break the build, or change behaviour, once that enum goes away.

Since iLocation is compared straight against LOCATION values in the view models, I compare it against LOCATION.UNITEDKINGDOM directly here too and drop the int cast. A sibling report helper keeps the (int) casts on both sides. That also works, but it keeps a pattern that hides a type mismatch, so I prefer the direct enum comparison in this file. I still need to confirm that iLocation's declared type really is LOCATION, so the comparison is a proper enum equality and not one that only compiles through a conversion. I also need to check whether anything still refers to eLocation once these four sites move.

The behaviour should otherwise stay exactly the same. The PDF still skips empty values, and the cursor still moves only when a Gas Safe or ID card row is drawn, so the height of the block after that point still varies per report. The OFTEC check still leaves the cursor alone because it shares the name line. The CSV still writes both UK rows regardless of whether they are empty, so the row count depends only on location. I keep those conditions untouched apart from the location operand. Other places that test for the UK, including the sibling helper's CSV and PDF code and the view models, move to the same member, and I should search the project for any remaining LOCATION.UK references.

A test should set the location to the UK with all three numbers filled in, and check that the PDF includes all three rows and the CSV includes both UK rows. It should then blank the values and check that the PDF omits the empty rows while the CSV still emits both. Finally it should set a non-UK location and check that none of these rows appear in either output.